The bomb has several bugs. Releasing the mouse anywhere on screen arms it and detonates it on the next frame, even if this bomb was never dragged. Dragging onto an object that has no children throws an exception. Every object the blast picks up counts toward the zombie kill total, including health and bar objects, so the total is inflated. Only the first human with a live target is told its zombie died, so the other humans keep aiming at dead zombies. The bomb should fire only after it is actually dropped. It should count only real zombie kills, and every affected human should pick a new target.

Right now in Update, any GetMouseButtonUp(0) clears _mouseState and sets droped to false. On the next frame without a press, the block checking !droped calls DestroyZombie and re-arms the flag. So any release, such as a tap on a button or on a human, makes this bomb blast, whether or not it was being dragged. The cause is that the release check doesn't look at whether this bomb's drag is in progress. _mouseState is that signal, so I'll gate the release on it. Then only the release that ends this bomb's own drag clears droped.

The raycast part calls GetChild(0) on whatever collider the ray hits. If the hit object has no children, that throws. I'll guard it with a childCount > 0 check so a childless hit leaves target unset. The existing target != null check already covers that case. I'm not adding a tag or layer filter here, because I can't be sure which objects the bomb is meant to pick up.

In DestroyZombie, the list holds everything tagged zombie, zombieHealth and healthBar, and TaskManager.noOfZombies goes up once per entry. I'll keep the single list, since the destroy loop relies on it, and increment only when the entry's tag is "zombie". The human checks form an else-if chain. As soon as human1 exists with a non-null targetZombie, human2 and human3 are never checked, even if human1's target isn't this zombie. I'll split it into three independent ifs. The name comparison inside each one still decides whether CheckTargetAfterBomb runs, so one zombie can clear more than one human's target if several share it.

The sibling drag scripts have the same release pattern, and they probably need the identical _mouseState gate so all of them behave alike. FrizierCall and BombDrag are two I expect. Their comments should also say that only this object's drag arms the flag.

For tests, one case should spawn a boss that Human1 targets plus two ordinary zombies that Human3 targets. It then bombs the ordinary pair and checks that Human3's target changes even though Human1's target is non-null, which is exactly the case the else-if chain got wrong. Tapping Human3 afterwards must not throw. NoOfPatluDead and noOfZombies should both come out as 2, not inflated by the health and bar objects, and a freshly spawned zombie should become Human3's next target. A stray release elsewhere should not trigger a blast.